In the data-target dialog for a tenant's own field, the first column in the list cannot be assigned. Clicking it leaves the OK button disabled. When the table has only one own column, the field cannot get a target at all. Any row the user selects should be assignable, and the chosen column should be saved as the field's target.

The list view's `fenvitoListView_SelectedIndexChanged` unlocks `fenvitoButtonOK` only when the selected item's `Index` is greater than 0. Its comment explains why: in source mode the first row is the own-table entry. In the data-target case, though, there is no own-table row, so index 0 is a real column. It is permanently blocked, and a table with a single own column offers nothing assignable. I could keep the exclusion for source mode only, but the simpler rule is to unlock OK for any selection and let the own-table entry in source mode mean "clear the assignment". I still need to confirm that the OK handler really treats that entry as clearing rather than storing it as a value. I will also update the comment to match.

For the test, I add a temporary column `xziel` to `kunden` and save a fresh `DynSynapse`. I attach it to a `TextBox` through a `DynControlTag`, then open `DynControlContentSelectDialog` with `false` and `"kunden"`. I click the row tagged `xziel` via `MausKlick` and press OK. After dropping the column, the test reloads the synapse and asserts that `aDynControlDestination` is `"xziel"`. Before the fix, OK stays protected, so the click probably saves nothing.